The DAO classes in DALMERO.DAL still import the old WS.* namespaces (WS.Entity, WS.Utility, WS.Infrastructure.Utility.*). The shared code now lives under DALMERO.*, so these files must reference it there. Otherwise the data layer won't build against the renamed libraries.

TS46_04_AppointClassDAO imports WS.Infrastructure.Utility.Entity, WS.Infrastructure.Utility.DataAccess.Query, WS.Infrastructure.Utility.DataAccess, WS.Entity and WS.Utility. It implements ICRUDable and an unqualified IQueryable<TS46_04_AppointClassInfo>. The class is already in DALMERO.DAL and already uses DALMERO.DAL.Base, so only the WS imports are stale. I am swapping each WS prefix for DALMERO and keeping the same sub-namespaces. The same edit goes into the other DAO files, such as TS46_02_FollowRecordDAO, MS37_SchoolStageDAO and TS46_03_FollowTypeLogDAO. In those files, fully qualified WS.Infrastructure.Utility.Entity references inside Load methods need the same rename.

The unqualified IQueryable is a real edge case. System.Linq is imported too, and it has its own IQueryable<T>. Once the namespaces move, the name could bind to the wrong interface or become ambiguous. So I am fully qualifying it as DALMERO.Infrastructure.Utility.DataAccess.IQueryable, as some sibling DAOs already do with the WS prefix. The main check is a clean compile, and existing CRUD and query tests should still pass.